In the event registration form, adding a document or an acréscimo/desconto crashes when the number field holds something that isn't a whole number, such as letters, a decimal, or a value too large for an int. Today only an empty or blank field is rejected. Any other non-numeric text reaches the save step and throws an unhandled exception. The user should instead get the same "Informe o Número..." warning with focus returned to the field, and nothing should be added to the list.

In btnAdicionarDocumento_Click and btnAdicionarAcresDesc_Click, the first guard only checks string.IsNullOrWhiteSpace on the text box. Later, in the else branch that builds the DocumentosExtratta or AcrescimosDescontos object, the code calls int.Parse on the same text. So an input like "12a", "1.5", or anything outside the int range passes the guard, and the parse throws a FormatException or OverflowException from a click handler. The user sees an unhandled-exception dialog instead of the friendly message box.

My fix is to parse once, up front, with int.TryParse and fold its failure into the existing condition. A non-integer then gets the same warning and Focus() as an empty field, and the parsed value is reused when NumeroDocumento is assigned, so the text is no longer parsed twice. I prefer this to wrapping int.Parse in a try/catch, because a failed parse is ordinary input, not an exceptional case. It also keeps the handler's flat chain of validations. I keep the existing message text instead of adding a new "invalid number" message, because telling the user to enter the number still fits.

TryParse with default settings uses the current culture and accepts leading or trailing whitespace and a leading sign, so a negative number or " 5 " would still pass. I'm not adding a sign check here; whether a negative number should be allowed probably needs a separate look. Tests should confirm that empty, alphabetic, decimal, and overflow inputs in both handlers show the warning and add nothing, and that a valid integer is stored unchanged in NumeroDocumento.